The GTFS data check mishandles calendar-impossible dates such as 20261340. It should report such a date in feed_info.txt's feed_end_date as a format error with the message "日付の書式に誤りがあります。". The GTFSTool time-limit check should skip an impossible calendar end_date without crashing and without raising its own error. Feeds with typos should get one clear error, not a failure or a misleading warning.

An eight-digit value like 20261340 looks like a date but has month 13 and day 40. I need to confirm how the feed_info date check validates feed_end_date today. My guess is that it only checks shape, such as digit count, so this value slips through. It may instead throw while parsing. Either way the user gets no clean E26. The fix is a real calendar parse against yyyyMMdd, using a TryParse-style call rather than a throwing one. A failed parse is then reported as E26 with "日付の書式に誤りがあります。", the same path as other malformed dates.

WrongValue.CheckTimeLimit probably converts calendar end_date to a date to compare with the validity window. An impossible value there should be passed over quietly: no exception and no entry in OutputDataCheck.DataErrorList. Reporting the bad format belongs to the format checks, and a time-limit message computed from a nonsense date would mislead. I'll apply the same non-throwing parse there and skip rows that fail. I also need to check whether other date consumers on that path parse the same way.

In the existing error-listing test, I'll add a feed_info.txt carrying 20261340 and assert that E26's detail is exactly that message. The E10, E11 and W13 assertions must keep holding. A second case will write a calendar with end_date 20261340, run CheckTimeLimit on it, and assert that the error list is empty.